The pump code cannot be built at the moment. Its members refer to unit families for lengths, pressures, flows, inertia and so on, to the variable codes that goal seek and control uses on a pump, to the flag for an efficiency that is not given, and to the positive displacement flow-rate types. None of these names has a definition. The pump editor and the tank form have the same problem. Every reference should resolve to the right value so the project compiles again and pump values convert and behave as before.

The Pump partial class declares complexity constants and the four-quadrant filter array. Other parts of the class probably use names such as cus_Length, cus_Pressure, gsVarSpeed, soEfficiency and pdFlowTypeSteady with no declaration anywhere, so the build fails. I'll add the definitions in the shared declarations part of Pump. Each unit name reached without a qualifier becomes a Private Const Integer tied to the UnitFamilyEnum member, so it follows the Units_Mod families and is not a loose number. A few names are reached through a qualifier, for example enumLibraryCategories.cus_VolFlow and TableIndex.Time. Those have to be Friend enum members, not constants, or the qualified form will not resolve. Some mappings look odd: cus_Force maps to DeltaPressure, cus_SolidsFraction to MassFlow, and cus_EfficiencyRatioPercent to FracType. TableIndex.Time is the literal 24, where the others are enum members. I'm keeping these mappings as they are, but they need a check against how the values are displayed.

The goal-seek codes 1 to 6 and the PD flow types 0 to 2 have to match what the goal-seek code and the PD_FlowrateType field expect, so I still need to confirm them there. soEfficiency takes Common_Mod.INVALID_VALUE, so it lines up with the sentinel the rest of the code tests for. Pump_Form needs parameterTime as 24 and parameterDiameterImpeller, an enumOptions.None and an ep flag. Tank_Form needs stmphaseEnum.stmphaseUndefined as -1. SolveMod needs a FlowType enum. A test should confirm the build succeeds, that a pump's length, pressure and flow show in the expected units, and that goal seek can set speed and impeller ratio on a pump.